The tournament screen code, along with related UI and singleton code, carries small bits of noise: redundant parentheses in countdown text building, a float literal passed where a whole number does the job, and misspelled names such as "Singlenton" and "instace". Tidy this up so the code reads cleanly, without changing any behaviour or displayed text.

In this file the countdown coroutine builds `detallesTorneo.tTiempo.text` from `Math.Floor((segundos / 3600))`, `Math.Floor(((segundos % 3600) / 60))` and `(int)(segundos)`. The extra parentheses add nothing. The throttle sets `lastQueryTime` with `AddSeconds(1f)`, but a plain `1` gives the same one-second window. I am dropping the redundant parentheses and the float suffix and leaving the arithmetic itself alone. The `> 3600` and `> 60` branches, the `infoInicial` prefix and the "h", "m" and "s" suffixes all stay exactly as they are, so the rendered text cannot change. One cast needs care. `(int)segundos + "s"` still applies the cast before the concatenation, because a cast binds tighter than `+`, so removing those parentheses is safe.

The same pass covers related files. I fix the `DiskData` singleton spelling, which is private, so no callers break. I drop `this.` in `Destroy`, remove parentheses around single operands, and remove two explicit `ToString()` calls that string concatenation already does. No test needs to change. A quick check that the countdown strings and the one-second throttle behave as before is enough.